The WPF program does not remember which devices the automatic device search should look for, so the user has to choose them again every time the application starts. The selection should carry over between sessions, per user, and start out empty.

The Settings class in Zalretec.KMM.UI.WPF.Properties already holds user and application values such as OldCanOpenComProtocolLink, and PositionRangeDegree is read elsewhere through Settings.Default. Nothing in it stores a device list for the automatic search. I am adding a user-scoped List<uint> property named AutoSearchDevices with both a getter and a setter. Its default is an empty serialized ArrayOfUnsignedInt, so a fresh install starts with no devices rather than null.

I am using uint instead of a richer device object because the XML serializer handles it directly and the values are probably device identifiers. The matching entry in the .settings file and in app.config should also be added, though the default is read from the DefaultSettingValue attribute even without them. Whatever view model runs the auto-search still needs a look so that it reads this list and calls Settings.Default.Save after changing it. A test should check that the default gives an empty list and that the list is still there after a save and reload.